Calling Scale_Ani_Stop on a menu button's Scale_Animation does not actually stop the pulsing: the button keeps scaling after the call. Stopping the animation should really halt it. The button should then settle near its normal size, and a menu test should confirm this.

Scale_Ani_Stop sets Start_Stop and clears Scaling, but it calls StopCoroutine(Delay_Scale()). That builds a fresh enumerator, so the Delay_Scale chain already running is never stopped, and the button's scale keeps changing. The fix I want is to stop the chain that is actually running. Keeping a handle to the started coroutine would also work, but Delay_Scale appears to be the only thing this script starts. So StopAllCoroutines is simpler and also catches any link of the chain that was restarted. The stale comment goes with it.

In the menu test that buys a truck, I'll then stop the animation on BT_CarSelect_NEXT, wait a second, and assert that the x localScale sits between 1 and 1.02. The small upper margin is there because the stop can land mid-pulse, so I don't demand exactly 1. Whether anything resets the scale to rest after a stop still needs a look.